The UI tests start exercising pages, views and app services before the MAUI app has finished starting, so behaviour depends on test order and timing. Every test should first wait until the app is fully up, so each one runs against a ready app no matter how it is scheduled.

The test in this file, EveryPageAndViewCanBeCreated, is synchronous. It swaps the SynchronizationContext for an Untracked one and then reflects over the FieldSeekerMAUI assembly, constructing every non-abstract, non-generic Page and ContentView. Nothing makes sure the app host has booted first. The other tests drive the dashboard, login, tables and pages, which probably need a started app too. So whichever test runs first may hit an app that is only partly set up.

I want one startup point that every test awaits. A task exposed as PhoneHost.Main in FieldSeekerHost fits that. This test therefore becomes async Task and awaits it before it touches the context. Because each test awaits the same task, a fixture ordering trick is not needed. The same one-line await goes at the top of every test in the other test files. A test should pin down that page construction succeeds when this test runs alone or first.